Two problems in the order-item sync. First, when several rows are sent and an early one fails but a later one succeeds, the entry is reported as succeeded, and the failure appears only in the log. Any failed row should make the entry fail. Second, GMT offsets are turned into strings like "-5:00", or "5:30" with no sign. These are not proper zone designators. Dates should carry a signed, two-digit hours:minutes zone such as "-05:00" or "+00:00".

The loop over dtCardinal.Rows sets strRetVal to empty at the top of every iteration. So the value returned is whatever the last row left behind, and an earlier row's failure text is wiped. The fix is to drop that per-row reset. A failure text then survives later successful rows, and if several rows fail, the last failure's text wins. I still need to check that nothing on the success path inside the try assigns strRetVal, because that would clear it again. I prefer this over collecting every failure into a list, because the caller only needs a single string.

The offset code builds the zone as iHours, a colon, then iMinutes padded to two digits. For -300 that gives "-5:00". For 330 it gives "5:30" with no sign. For -30 it is broken outright: iHours is 0 and iMinutes is -30, so the result is "0:-30". I will compute both parts from Math.Abs of the offset, take the sign separately from iMinutesOffset < 0 so that zero becomes "+", and pad both hours and minutes to two digits. A non-numeric offset still fails TryParse and is skipped. The comment needs updating to match.

Tests should cover:
- a multi-row table where the first row fails and the last succeeds, which must return non-empty text;
- offsets -300, 0, 330 and -30, which should give "-05:00", "+00:00", "+05:30" and "-00:30";
- a non-numeric offset, which should leave the date unchanged.